Saving a preconfiguration does not keep the chosen package path when the program runs on Mono. The first empty preconfig slot (a through j) should get the bare path of the package picked in the preconfig list, the same text the user sees in that list. On Mono, what gets stored is not that path, so the saved preconfig cannot find its package when it is loaded again. The fix should store the real path on Mono and keep behaving as before on .NET, for all ten slots.

Right now, each slot branch first checks whether My.Settings.PreconfigAppX.Count is zero. It then walks PreconfigListView1.Items and builds apptoinstall from item.SubItems(0).ToString. Next it removes "ListViewSubItem:", "{" and "}", trims the result, and passes it to loadMyconfigs. The comment on the first branch explains why: on .NET, ToString returns the wrapped form "ListViewSubItem: {setup.msi}", and those three replacements plus Trim peel that back to "setup.msi". All ten branches, from PreconfigAppa to PreconfigAppj, repeat the same steps.

The cause is that this only works because of how .NET formats ListViewSubItem.ToString. Mono's ListViewSubItem.ToString does not include the subitem's text, so the string that reaches the replacements never contained the path. After the stripping, apptoinstall holds no package path, and that is what the slot receives. The path is in SubItems(0).Text on both runtimes, so that is the property to read.

I am switching every branch to item.SubItems(0).Text and leaving the three Replace calls and the Trim in place. With Text as the source, they have almost nothing to do. There is no wrapper prefix to remove, so all they do is drop any braces and outer spaces from the path. Keeping them means every branch still post-processes the value exactly as before, and the change stays one property access per branch. I considered pulling the read-and-clean steps into one shared helper, since the code is the same ten times over. That would touch more lines than this fix needs, so I am keeping the branches as they are and changing only the source of the text.

I also need to rewrite the comment on the first branch. It currently says SubItems(0).ToString returns the wrapped form and that the replacements strip it back. After this change that would be misleading. It should say that Text is the package path, that Mono's ToString does not hold it, and that the cleanup only affects braces and outer spaces.

Edge cases. A path that really contains "{" or "}" will still lose those characters. The same is true of a path containing the literal "ListViewSubItem:", and of leading or trailing spaces. The old code did the same to those characters, so nothing new breaks there, but it is worth knowing. On .NET the result for an ordinary path should be unchanged: before, the wrapper was stripped away, and now there is no wrapper to strip. The loop still assigns apptoinstall once per item, so with several rows the last row wins, as it did before. I should also search the rest of the project for other places that call ToString on a ListViewSubItem or ListViewItem and expect the text. Those probably break on Mono in the same way and need a look.

A test should run on Mono with the form started. It should choose a package into the preconfig list, for example through MSIOpenFileDialog2, save into an empty slot, and then assert that the slot holds exactly the package path. The stored value must not be empty and must not contain any "ListViewSubItem" remains. A second case should fill slot a first and check that the next save lands in slot b with the correct path, so that more than the first branch is covered.